The VNA data viewer can't show data in the Real, Imag or Cartesian formats. Picking one of them gives nothing usable, and the x axis is always labelled "Frequency (Hz)". Engineers inspecting S-parameters need to see real and imaginary parts directly. In Cartesian format they need the complex plane: Im plotted over Re, each point marked with its frequency, and the uncertainty drawn as ellipses. Other formats should keep plotting over frequency as they do now. Uncertainty display should work in all of these formats.

Each plot is built once with its XLabel fixed to "Frequency (Hz)". UpdatePlots creates a VnaDataMath from the selected Format and calls UncPlotXY with frequency on x. The validity check in the math wrapper also rejects every format below Mag, so Real, Imag and Cartesian never produce a valid trace. I'll drop that guard there. That alone is enough for Real and Imag: they are scalar-over-frequency formats and fit the existing UncPlotXY path. Cartesian is different, because one formatted value per frequency can't express a point in the plane.

For Cartesian I build two formatters from the same parameter, one with Imag and one with Real, and keep UncFormat on both. The imaginary data becomes y and the real data becomes x. I pass these to the plot control's Cartesian plotting, and the frequency array goes along as point labels with the "Hz" unit. I could extend VnaDataMath to return complex pairs instead. Reusing the existing Real and Imag formatting keeps the labels and the uncertainty propagation the same as the scalar formats, with no new formatting path. XLabel now has to be set on every update rather than at construction. It becomes the Real formatter's GraphYLabel in Cartesian format and "Frequency (Hz)" otherwise. The real part is only formatted when Cartesian is selected.

For a data set that lacks the parameter, y is empty and so is the frequency array. Whether the Real formatting also returns an empty array there still needs a check, so that the Cartesian call gets matching lengths. A test on a one-port S1,1 should check several things. In Imag format, the Y label is "Imag S1,1 " and the values are correct. In Cartesian format, the axis labels are "Real S1,1 " and "Imag S1,1 ", the x data is the real parts, and the point tags carry the trace name and the formatted frequency. With standard uncertainty selected, an uncertainty trace is present.